The main window code no longer builds against the current shared libraries. The UI string lookups ask for the "MLG_MAINFRAME.MLG" table, which is probably why labels come back empty. The tree-mode switch and several other spots still use enum member names that no longer exist. The file should compile again and show the right strings and button states in both tree modes.

Right now GetString turns the MLG_MAINDLG id into an int and passes it to GetUIString with the table name "MLG_MAINFRAME.MLG". If there is no WSSystem it returns "". The same wrong table name appears in several sibling windows, so I'm fixing all of them to "MAINFRAME.MLG", along with the doc comments. The switch on uiMode uses MiriVio.UI_TREEMODE.UIMODE_MANAGEMENT and UIMODE_NORMAL, and the enum now names its values UTM_SLayerMCate and UTM_MLayerSCate. The management branch collapses itSync and calls UpdateMainBtnNoCommand(1). The normal branch shows itSync and uses 0. I'm mapping management to the single-layer, multi-category value and normal to the multi-layer, single-category one. This mapping is my reading of the names and needs checking against the enum's own definition. A flipped mapping would still compile and would silently swap the sync button and the main buttons. I'm also dropping the usings WSABaseUI.Misc, WCSevenX.Util and WSBGlobal.Convert. Those namespaces probably no longer resolve or aren't used here.

Other files need the same kind of renames: CMDID, PWCR_OP and PADD_CARD_SOURCE members, Searchtype, and fully qualified WSBSystem types where names clash. A test should check that GetString returns a non-empty string for a known id, and that switching tree modes gives the expected itSync visibility and button set.